On a first run, the host scene builds no tutorial UI, so the guided first-run steps cannot show their pictures or instructions. The scene should provide a sliding step panel with eight step images and an instruction text, so new players are walked through steering, shooting, switching weapons and the rest.

The host setup already builds the HUD pieces by adding GUITexture and GUIText objects and attaching behaviours. For example, the weapons block gets an "Ammo" text and a SwitchWeapon child whose weaponImg comes from Blanks("weaponImg", 8). Nothing does this for the tutorial. The tests expect a GameObject named "TutorialTransaction" whose guiTexture shows "TutorialStep" + (step - 1). They also expect a GUIText "TutorialInstruction" showing text such as "Tilt Left/Right to Steer.". I'll follow the same pattern: add a GUITexture named TutorialTransaction, attach TutorialTransaction to it, and fill its TutorialStepImage with Blanks("TutorialStep", 8) so the names line up with the eight steps. I'll also add a GUIText named TutorialInstruction carrying a TutorialInstruction component.

I'll put these before HUD, CountDown and the quit dialog, next to the other overlays. The object names are what the tests find with GameObject.Find and match in the listing, so they must stay exact.

The tests should check each step's panel texture name, its pixelInset.y after sliding in, and the saved tutorialStep in the prefs file.